The Mamoonia job test stops once the "Hold it!" cutscene is over and the keycap-fetch quest has opened. The four dance challenges that make up the middle of the job are never played. They are the point of that quest: you walk up to each dancer, win the dance, take the XP and any level-up, and receive the keycap. The test should carry the chain through all four dancers and check that the event reaches its finished-collecting state, the fetch quest closes, and the return quest opens. Regressions in the dance flow would then show up here.

Right now the test reads the "Hold it!" cutscene, asserts that mamoonia_state is goCollect and that mamoonia_fetchKeycaps is open, then checks for errors. It never exercises the four dancers: Bryter, Pubrock, Ottomatt and Kropredy. So the test says nothing about whether approaching a dancer starts a battle, whether the battle is winnable, or whether the keycap count advances the state. For a battle to start in this scene the test scene probably needs somewhere to put it. The scene builder gets an arenaBattleHook, an open spot in the middle placed at (0, 0, 4) and assigned to SceneData, so the dances have a place to happen.

For each dancer I fetch the NPCController and assert that it exists, so a missing NPC fails with a clear message. I walk the player toward the dancer until the game leaves its normal state. I then confirm the challenge line, and I take that line from EventLibrary's mamoonia dialogueGroups2 entry for that NPC rather than hardcoding the text. Each dancer has its own challenge text, and pulling it from the data keeps the test honest if the wording changes. After that I start and play the battle through BattleHands, take the XP, confirm "Fair's fair. Here's my keycap!", and wait for the talk to close and the normal state to return before moving to the next dancer.

The awkward part is what comes after a won dance. The UI_OobletEarnXP panel always appears. After it comes either a level-up card or the NPC bubble directly, and which one depends on the ooblets' XP. A level-up can also hand out a battle move through UI_JunkGet_BattleMove. I put that into a small TakeXP helper. It waits for the XP panel, then waits up to 3000 for either the level-up panel or the dialogue bubble. If a card came, it waits for its default button, presses "panel/done", and if a move popup appeared it presses "panel/get" and waits for the popup to close. Branching on what actually appears is better than assuming a fixed sequence, because the level-up depends on state and the test would be flaky otherwise.

The quest is supposed to count Kropredy's keycap as three, so four dancers should be enough to finish collecting. I'll note that in a comment. I won't assert the intermediate keycap counts; only the end state matters.

At the end the test should pin down that the state is finishedCollect, that mamoonia_fetchKeycaps is no longer open, and that mamoonia_returnKeycaps is open. PlayerHands.AssertNoErrors still runs last. Some failure messages include PlayerHands.Why() so a stall shows what the player was stuck on.